The DKM import still reaches into the shared TORTERIOAcadConn helpers to open the template drawing, close it again, and get the current drawing's COM object for zoom and regen. This project should stand on its own for these document operations, so that it builds and runs against BricsCAD without that outside helper namespace. The import must behave exactly as it does now. The template opens fresh for each file and is closed without saving after every file, even after an error. The current drawing is zoomed to extents and regenerated after each file.

Both DKM import paths in DkmToolsLoad work the same way. They open TemplateFileCRT through TORTERIOAcadConn.AcadVersionSpecific.openAcadDocument, read-only set to False, then lock it and start a transaction. In the Finally block they close it through TORTERIOAcadConn.AcadVersionSpecific.closeAcadDocument with Discard and IgnoreErrors both True, then Dispose it. The first path also fetches the COM document twice through getAcadDocCOM, once for Application.ZoomExtents and once for Regen on all viewports. Every one of these calls is qualified with the outside namespace, so this class cannot leave that dependency behind.

The project already has its own AcadVersionSpecific module, which so far holds only LispActiveXName. I am adding the three members there with the same signatures and meaning. openAcadDocument wraps DocumentCollection.Open. closeAcadDocument saves via SaveAs only when Discard is False, then calls CloseAndDiscard, and swallows exceptions when IgnoreErrors is set. getAcadDocCOM returns Doc.AcadDocument, or Nothing on failure, with a message box only when ShowErrors is set. Keeping the names and parameter order identical makes this a swap of qualifiers and nothing more. I still write AcadVersionSpecific explicitly rather than bare function names. That makes it obvious at each call site that these are the version-specific wrappers, and it avoids clashes with any other imported members of the same name.

Other files need attention too. One file imports TORTERIO.TORTERIOAcadConn.AcadVersionSpecific and has to switch to TORTERIO.CalsaTro.AcadVersionSpecific. Other references to TORTERIOAcadConn, and whether the project reference can go, probably still need a look across the project. Since Discard is True at every call site here, the SaveAs branch never runs for the template, and the template file on disk stays unchanged. getAcadDocCOM is called with ShowErrors False, so a failure to reach the COM object is silent and returns Nothing. The CType and member call on that result behave as they did before only if the old helper also returned Nothing, which is worth checking.

A test should import several DKM files in a row. It should confirm that each file starts from an unmodified template and that the template document is closed after every file, including one that fails. It should also check that zoom extents and regen still run on the current drawing after each file, even after an error.